The VM helper code uses misleading local names. A value called `deployFile` actually holds the path of a deployed script. In `DeployScriptFile`, `script` holds a resource name and `workingDir` holds script text. This makes the code hard to read and review. Give these values names that match their contents, with no change in behaviour.

In the clone-and-start method, `m_DeployFile.DeployScriptFile("CloneStartVM.ps1")` returns the path where the script is written. The code stores that path in `deployFile` and then puts it first in the PowerShell command line, ahead of the VM name, clone, snapshot, host and credential parameters. The name suggests a file object or a deploy action, not a path. I'm renaming it `scriptFilePath`, which matches the variable `DeployScriptFile` itself returns.

This is a naming-only pass, so the command string, the extra `ViServer.Connect.ps1` deployment and the `Run("powershell", ...)` call stay exactly as they are. For consistency I'm making the same rename in the stop/delete and VM-name-path helpers. Inside both `DeployScriptFile` copies, `script` becomes `resourceName` and `workingDir` becomes `scriptText`. The interface parameter `cTempQsconfigExeSilent` becomes `guestProgramName`, matching its overload. No new tests are needed, but the existing tests should still pass unchanged.